In GetInstalledDefaultCCServer, the local variable that holds the found server's properties is called managementServiceProperties. The name suggests a management service rather than the content connector server being looked up, which misleads readers. It should be named for what it holds, with no change in behaviour.

GetInstalledDefaultCCServer walks the Win32_Service instances and stops at the one named "rentaZo content connector service". It keeps the result of GetServerProperties in a local of type CCServerProperties. If nothing matched, it enters a try/catch fallback, and then it returns that local. The local's name, managementServiceProperties, comes from the WMI plumbing and does not match the type or the method's purpose. That is misleading, especially next to IsServiceRunning and the other helpers that take a CCServerProperties. I'll rename it to serverProperties. That is the plain name the type suggests, and it is better than something longer that names the service.

This is a pure rename inside one method. The declaration, the assignment in the loop, the null check and the return all change, so no behaviour moves. The fallback body inside the try probably assigns the same local, so it needs a look to make sure every use is renamed and the code still compiles. No tests are needed beyond a clean build.